In the timeline test, the full transform path down to the scroll view's Contents container is written out again for every quest node lookup and again for the button click. This makes the test hard to read, and if the UI hierarchy changes the path has to be fixed in several places. The test should resolve that path once and keep behaving exactly as it does now.

Right now the test finds each node with timeline.transform.Find using a long string, "UIContainer/PanelBackground/PanelTimeline/ScrollViewTimeline/Viewport/Contents/", followed by Quest_ plus the number. It does this inside the loop over quests 18 to 29. After the loop, it spells out the same prefix once more to reach Quest_18/Icon/ButtonIcon and invoke its Button. The duplicated prefix is the only problem. Behaviour is fine, but the test is noisy and fragile against hierarchy renames.

I'll resolve the Contents transform once, right after getting the TimelineUIView, and store it in a local called nodes. Inside the loop I'll use nodes.Find("Quest_" + n), and for the click I'll use nodes.Find("Quest_18/Icon/ButtonIcon"). Transform.Find takes relative paths, so this resolves to the same objects. I'm not writing a helper method, because only this one test uses the path and a local variable is enough.

Nothing the test asserts changes: the chain lock state, the title text, title visibility, the popup callback and the loaded scene all stay the same. One small difference is that nodes is fetched before the IsActive assert. If Contents were missing, the failure would now surface as a null reference at the per-node lookup instead of on first use of the node, which is acceptable.